In the Board class, the neighbour lookup for hex tiles uses a local flag called "even board". It is true when the configured column count is odd. The comment beside it even says that 5 columns makes the "even" flag true. Anyone reading the diagonal-neighbour branches has to mentally invert the name to follow which row offsets apply, and that makes the logic easy to break when someone touches it. The flag should be named for what it really tests, and the comment should agree with it. Neighbour results for every direction and board size must stay exactly as they are.

The neighbour lookup first recovers the configured column count as `_boardCols = Size.x / 2 + 1`. The comment explains that Size.x is 2*cols-1. It then sets `_isEvenBoard` to true when `_boardCols % 2 != 0`, so a 5-column board, with Size.x of 9, sets the flag called "even". Each of the four diagonal cases in the switch on `_dir` splits first on whether `_bt.PT.y` is even. It then splits on this flag to choose an x offset of 0, +1 or -1 for the neighbour in the row above or below. The results are probably correct, because the comment ties the flag to the row offsets picked in CalcTilePosition. What is wrong is the name: it says the opposite of what the test checks. The `? true : false` on the end of the condition is also redundant.

I could flip the condition to `% 2 == 0` so that "even" really means an even column count, and then swap every pair of if/else bodies. That would touch all eight branches and risk reversing an offset by accident in code that is hard to test by eye. Renaming the flag to `_isOddBoard` leaves each condition and each GetTile call exactly as it is. Only the identifier and the comment text change. I will also drop the ternary, since the comparison already gives a bool.

The flag is a local in this one method. Every read of it sits in the eight branches of the four diagonal cases, so nothing outside the method needs to change. I should still search the file for any other "even board" wording that repeats the same confusion, for example in CalcTilePosition. If that wording exists, it should be brought in line, but this method's behaviour must not change.

A test should fix the current neighbour results before and after the rename. It should build an odd-column board (5 columns, Size.x 9) and an even-column board (for example 4 columns, Size.x 7). On each board it should ask for all four diagonal neighbours from a tile on an even row and a tile on an odd row, and check the exact coordinates returned. It should also cover edge tiles, where GetTile is handed an out-of-range x or y, such as x-1 at column 0. That confirms the null or boundary handling is unchanged too.